In the operational document editor, the enabling logic for the "CMCruscottoArticoli", "CMClientiProdotto", "CMArticoliListini" and "CMFornitoriProdotto" context commands can crash with a null reference. This happens when the document has rows but no current row is selected. These commands should simply be unavailable in that state instead of throwing. The same problem exists in the CRM opportunity editor and should be fixed there too.

Right now these cases only check that `GetRigheDocumento<RigaDocumentoOperativo>()` returns at least one row. They then read `riga.TipoRiga` straight away. A non-empty row collection does not mean a row is current, though. When nothing is focused, `riga` is null and reading `TipoRiga` throws. Since this is probably evaluated every time command availability is refreshed, the crash can hit users at ordinary moments. The fix is to treat a null `riga` the same as an empty document and return false. I'll add `|| riga == null` to the existing guard in both the "CMCruscottoArticoli" case and the shared "CMClientiProdotto"/"CMArticoliListini"/"CMFornitoriProdotto" case. That keeps the current early-return style and leaves the row-type checks after it untouched.

The CRM opportunity editor has the same pattern with `RigheOpportunita` and `currentRiga`, so it gets the matching guard. Other cases in this switch that dereference `riga` without a guard still need a look. A test should cover three states: a document with rows but no current row must return false without throwing, a document with no rows must return false, and a current row of an allowed `TipoRiga` must still enable the command.